Several controls and helpers in the radio programming app have generic placeholder names. In the settings form, the scramble-enable checkbox and the battery/power-save checkbox are called chkSet1 and chkSet5. Elsewhere, a close button is called button1, and a frequency helper is called FreqFromData2. These names don't say what the controls are, so it is easy to wire the wrong checkbox to the wrong setting. I want each one named for what it does. Behaviour, layout and saved values must not change.

In this form, chkSet1 holds the scramble option. Its label text comes from dictLang["1338"], it is checked only when the loaded value equals 1, and it is saved through SaveScrambleEnable. chkSet5 holds the power-save option. Its label comes from "1318", and it is loaded from LoadPowSave and saved with SavePowSave. Neighbours such as chkCodeSwitch and chkVoxFunc already describe themselves, so these two stand out. I'll rename them chkScramble and chkPowSave to match the ModData methods they map to.

This is a pure rename. The load logic stays as it is, where any value other than 1 shows unchecked, and so does the 1/0 save mapping. Renaming the field alone isn't enough. The designer file needs the field declarations, the constructor calls, the comment headers, the Name strings and the groupBox2.Controls.Add calls updated too. Location, TabIndex and default Text stay the same.

The test that looks controls up by string, through Check("chkSet1"), has to switch to the new names. If it doesn't, the lookup fails at runtime rather than at compile time. That is why the Name property matters as much as the field. While I'm at it, I'll rename button1 in the data grid form to btnClose, along with its Click handler. I'll also rename FreqFromData2 to FreqFromIntData and update the comment that mentions it. The existing SaveData test, which sets both checkboxes false, should still pass and confirm the lookups resolve. It would be worth adding a check that each renamed checkbox round-trips through its own ModData setting, so a swapped wiring would get caught.